Navigation parameter keys and page-name strings for logging are hard-coded literals scattered across the view models. Examples are "ProductModel" and "Product Details Page (Account route)". A typo on either the sending or the receiving side silently breaks parameter passing or skews the user-action logs. Replace these literals with shared, centrally defined names, so sender and receiver are guaranteed to agree and the names can be renamed in one place.

Today ProductDetailsViewModel.Init looks up the "ProductModel" key with TryGetValue and only uses the value if it is a DeviceKit. The order details view model builds its navigation dictionary with the same "ProductModel" literal. Nothing ties the two together. If one side changes, TryGetValue just returns false and the page opens empty with no error. OnNavigatedTo and OnNavigatedFrom also write a hand-typed page name into SettingsService.LogUserNavigateTo/From. The same pattern repeats in the order, shop, routine and drive view models.

I'll switch the lookup to a shared NavParams.ProductModel key and point the logging at a per-page name under Constants.Constants.NavigateNames, adding a using for ObmeLia.Constants. Static constants fit here because switch cases and dictionary initializers can use them, and the approach keeps the existing dictionary-based navigation API. The doubled Constants.Constants qualifier is needed to reach the nested class from inside the namespace.

Every sender and receiver of each key has to move together, including back-navigation keys like RoutineDetailsBack. The constant values should probably keep the old strings so logs stay comparable. A test should pass a DeviceKit under the shared key and check that the view model receives it, and check that the logged page name matches the previous text.